The text-id enum for the quit-level and last-chance screens has values that don't match the ids in the localisation files. Its members are numbered 0 to 22 in alphabetical order. When Texts.getText((int)Texts2.x) runs, it looks up the wrong string or finds none, so these screens show the wrong text or blank labels. Each name should map to the id its string really has in the per-locale text files. The quit buttons should show the same accept and cancel texts as the quit-game window.

Right now Texts2 is a plain enum with members listed alphabetically and numbered 0 to 22, from again through score. Texts.getText now loads "id=text" lines from Resources/Texts/<locale>.txt into a dictionary keyed by int. It returns an empty string and logs when an id is missing. So a cast like (int)Texts2.quit_accept asks for id 19, which is whatever string happens to have that number, and none of these ids were ever meant to match. The enum values have to be the real ids.

The quit-level window reuses the quit-game window's labels (LblYesQuit#, LblKeepPlaying#), so quit_accept and quit_cancel should reuse that window's ids, 29 and 30. The rest get their own block, 900 to 920, starting with quit_title, then score, again, next, new_record and the last-chance strings. I'm keeping every member name so callers don't change. Only the numbers move. I'm also dropping the generated usings the enum doesn't need, and adding a header comment that explains the shared quit labels.

Every locale file then needs entries for 29, 30 and 900–920. Otherwise getText returns an empty string, and because Init falls back to en_US only when a file has no strings at all, a partly filled file won't fall back. It's probably worth checking that no other id in the text files already uses the 900 range. A test should load each locale and check that every Texts2 value gives a non-empty string, and that quit_accept and quit_cancel give the same text as the quit-game buttons.